ShowManget and ShowGod in GameUI each store the icon's transform in a local variable that is used only once. Other classes have similar leftovers. I want these inlined so the code reads more directly, with no change in behaviour.

Right now ShowManget puts magnet.gameObject.transform into a local `trans` only to pass it to Go.killAllTweensWithTarget. ShowGod does the same with god. Nothing else in either method reads `trans`, so the variable adds a name and nothing more. Passing the expression straight to killAllTweensWithTarget keeps the call and its target the same. That matters because the comments above it explain why the kill has to run first: it stops a pending HideMagnet or HideGod onComplete from hiding an icon that was just shown again. I keep those comments where they are. I would rather not pull out a shared helper for the two methods. They are short and parallel, and this is only a tidy-up.

Together with this I do the same inlining elsewhere: the screen-point return in Game, the maxSpeed local in the moveSpeed setter, and a few small spots in CountDownShow. I also drop an unused using. No test needs to change. A manual check is enough: show the magnet, hide it, then show it again before the fade ends, and the icon should stay visible. Do the same for god.